When an item picker is bound with a filter (BindFiltered), adding a new item through its add form reloads the list unfiltered. Entries outside the group or filter then appear, and the picker stops matching how it was bound. After a successful add, the list should refresh the same way it was first populated, filter included.

Right now the add-form handler does three things once the dialog returns OK: it snapshots the picked items with GetPickedItems, calls LoadItems, then calls RestoreSelection. LoadItems is probably the path Bind uses. But a control set up through BindFiltered is populated differently, most likely through LoadFilteredItems. So after an add, a filtered picker is refilled by the unfiltered loader. Bind and BindFiltered both set source, displayFormat and displayColumns the same way, so nothing left on the control tells the handler which loader to call again.

I'll add a private bool, filteredBinding. Bind clears it and BindFiltered sets it, so rebinding a control either way keeps it correct. The handler then branches between LoadFilteredItems and LoadItems, and the snapshot still runs before the reload. I'd rather keep a flag than infer the mode from groupFilter, since that would couple two separate ideas. A test should bind filtered, add an item through an OK dialog, and check that the list stays filtered and the prior selection comes back. It should also check that plain Bind still reloads through LoadItems.